When an auto-sized parent asks a page's Accordion for its preferred size and passes the height it already has, the Accordion returns its items' height with that height added on top. It should return just its items' height, so layouts do not keep growing.

The only change I am making is a test in the controls tests. The Accordion is in another project, so how its GetPreferredSize treats the proposed size still needs a look. The symptom points to the proposed height being added to the items' height. When it is called with a real height, such as 1000, instead of Size.Empty, the result grows by about that amount. An auto-sized parent passes its current height, so every layout pass probably makes the page taller.

The test puts the Accordion on a Form, adds one Panel with a MinimumSize of 100 by 60, and shows the form so the handle and layout exist. It then asserts that the preferred height for Size.Empty equals the preferred height for a proposed size of 200 by 1000. I compare the two calls rather than assert a fixed number, because header and padding heights are unknown here. That way the test only pins down the claim that the proposed height does not leak into the answer.